The planner's mouse-move handling for dragging a period names the row position under the cursor `y`. That reads like a coordinate, not a `RowHeaderPosition`, and it makes the row-change checks and the parent-row reassignment hard to follow. Give it a descriptive name, in line with the readability cleanup of other cryptic locals in the planner rendering code. Behaviour must not change.

The handler looks up the column under the mouse with `Columns.GetByX` and the row under it with `RowHeaderPositions.GetByY`. It stores the row result in a local called `y`. Later code reads `y.RowHeader.Identifier` in three places. It compares it with `PeriodMoving.RowHeader.Identifier` to decide `_isChanged`. Inside the `MoveType.All`/`MoveType.Rows` branch it compares it again. The third read passes it to `_planner.Data.RowItems.FindById` to re-parent the period. With the name `y`, a reader could think this is the mouse's Y coordinate and miss that the null check guards a lookup that can fail when the cursor is outside the grid. I'll rename it to `rowHeaderPosition`, after its type. `row` alone would be ambiguous next to `ParentRow` and `RowItems`.

This is a pure rename, so there are no new edge cases. The null guard for `currentColumn` and the row position stays exactly as it is, and so does the comparison logic. I only need to make sure every use in the method is updated, probably no more than the four I know of, and that the new name doesn't shadow another local or field in the same scope. The related cleanups elsewhere (`r1`, `textSize2`, `gaDate`, `width`/`arrowSize4`) are separate files and don't affect this one. Existing drag tests, if any, should pass unchanged. At most, a test can confirm that dragging a period to another row still updates `ParentRow` and `RowHeader`.